The controller's replies sometimes arrive over TCP in more than one piece. Today the value getters and the error-text reader accept whatever the first read delivers, so a split reply comes back truncated and is misparsed or refused. For example, the vTI reply "{S01FFFFCFC7\r\n" sent in two pieces should still read as -12.345. Each reply should be read in full, up to its line ending, before it is decoded. Separately, reconnecting after a dropped link or a failed attempt creates a new socket while the old one is never closed. It should be closed first.

Right now the value path allocates a 14-byte buffer and makes a single m_sock.Receive call, and ReceiveLAIData does the same with a 4*210 buffer. The comment states the intent: one Receive fills the buffer. TCP does not promise that, though. When the device or the network splits a reply, the first call returns only the front part. The rest of the buffer stays zero, and the decoding that follows sees a short or broken frame. On the connect path, the code assigns a fresh Socket to m_sock without releasing whatever socket was left from an earlier link.

I will add one helper that keeps calling Receive at the current offset for the remaining length. It stops when the end character appears in the buffer, when the buffer is full, or when Receive returns 0 because the link has closed. Value replies end with LF, so they are read until '\n'. The LAI error text is read until '\r'. I am not switching to a fixed-length read. The LAI buffer is far larger than a typical reply, so a fixed-length read would block. A stream reader would change how the buffer is decoded. Keeping the same zero-padded byte arrays leaves Encoding.UTF8.GetString and the existing length-dependent parsing untouched.

Edge cases. The 14-byte value reply exactly fills its buffer, so the full-buffer check and the LF check both end the loop. A closed link ends the loop with whatever has arrived, as before, rather than spinning. The terminator search covers the whole buffer, but the unused tail is zeros and never matches CR or LF. In the connect code, I dispose m_sock when it is not null, just before creating the new socket. That covers both a dropped link and a failed earlier attempt.

For tests, the stub's one-off answer helper should take the reply text and send it in pieces split at '|', pausing after each piece. That way a split arrival can be forced. A new test sends "{S01FF|FFCFC7\r\n" and expects fGetvTI to give -12.345 to three decimals. The existing out-of-step and missing-quote tests move to the general helper with their original "{SFF00000000\r\n" reply and should still pass.